The battle report mediator, and several views and components around it, need to import the types namespace. Once it is in scope, the bare name `Point` in the report mediator can bind to a different type than the coordinate struct that `sectorInfo.coords` returns. The build breaks or becomes ambiguous. The coordinate handling for left and right players and the "x:…, y:…" coordinate strings should keep compiling and behave exactly as before.

The mediator in `Pirates.UI.Mediators` reads `user.sectorInfo.coords` into local variables typed as plain `Point`. It does this in two places. One is the loops that build a `ReportPlayerEntity` for each entry in `RightPlayers` and `LeftPlayers`. The other is the two properties that format `c.x` and `c.y` into the "x:…, y:…" string and return an empty string when the side data is missing. The file already has `using Managers; using Records; using Utilities;`, and I now need `using Types;` as well. The other files that change alongside it add `using Pirates.Types;`, and inside the `Pirates` namespace a bare `Types` probably resolves to that same namespace. That namespace probably contains its own `Point`, and bringing it in makes the unqualified name ambiguous with the global struct that `coords` returns.

I could drop the import, but then the new types are unreachable. A using alias for `Point` would work, but it hides where the type comes from. Renaming the type in Types would spread the change much further. Writing `global::Point` at the four declaration sites is explicit and changes nothing at runtime. It also can't be captured by later imports. I still need to check any other bare `Point` uses in this file. The main check is that the project compiles, and that the report coordinates and player entities look the same for both sides as they did before.